The DALUtil helper that checks reader values is called IsValueNull, but it returns true when a value is present and false for null. Every caller reads backwards, which invites mistakes. The helper needs a name that says what it returns, with no change in behaviour.

The static helper in DALUtil returns false for null, and per the existing test comment also for DBNull and an empty string. It presumably returns true otherwise. Callers such as the fire station loop write "if (DALUtil.IsValueNull(objReader.GetValue(0)))" and then assign the field. So the code is correct, but it reads as "if null, assign", which is the opposite of what happens. I am renaming the helper to HasValue instead of flipping its logic to match the old name. Flipping it would mean negating every call site and would risk silently inverting behaviour wherever one gets missed.

The rename must reach every caller. Here that is the four fire station columns. The responding-firefighter reader and the CAD stack readers also use it for their date columns. The existing test asserting false for null should switch to the new name and keep the same expectation. That pins down that behaviour did not change.